Code that fills in default notice strings for inputs and outputs passes a raw cast of zero, `(NOTICES)0`, to `GetNoticeStringByCode`. That hides the intent and ties the code to a bare number. The "no notice" default should be expressed by its named meaning so it reads clearly and survives refactoring.

When a new `ph_amout_ioRow` is built, the activation, deactivation, activationMessage and deactivationMessage fields are all set through `ZBUSBase.GetNoticeStringByCode((NOTICES)0)`. The same cast turns up in the input-row defaults for threshold1, threshold2 and norm, in a test fixture, and in the `GetEnemList` arrays used when `ActivationC == 148`. A reader has to guess that zero means "no notice". I want the `NO_NOTICES` member of `NOTICES` used everywhere instead. If I only added a comment at each call site, every site would still carry the magic number.

This works only if `NO_NOTICES` has the value 0. Then every returned string and every list entry stays the same. I should confirm that value in the enum before making the switch, and search the whole project for any remaining `(NOTICES)0` or `(NOTICES) 0`. A useful test asserts that `GetNoticeStringByCode(NOTICES.NO_NOTICES)` equals the string previously returned for code 0. It should also check that a freshly created output row has that string in all four notice fields.